The Heli recorder registers itself in the timeline's recorder type registry under a hard-coded byte, 236. The same ID may also be written elsewhere, for example when recordings are saved or loaded, and those copies can drift apart. Each recorder, including Heli, GunJam and Grapple, should have a single place where its ID is defined.

Today HeliRecorder.Register gets the non-public static field recorderTypeRegistry from SerializableRegistry by reflection. It casts the value to a byte-to-Type dictionary and, when that is not null, puts HeliRecorder under the literal 236. GunJam uses 233 and Grapple uses 232 in the same way. A bare number like that is easy to mistype or to leave stale when some other place that depends on the recorder's ID changes. I plan to add a RecorderId constant on each recorder and index the registry with it. That keeps registration and any other use of the ID tied to one definition. I will also drop the needless (object) cast on the GetValue(null) call.

I need to make sure RecorderId on HeliRecorder is still 236, so recordings made with the old registration keep resolving to the same type. I also need to check the IDs do not collide across the three recorders. The null-registry path stays as it is, so nothing is registered when the field is missing. A test should assert that after Register runs, the registry maps RecorderId, with a value of 236, to HeliRecorder.